Anyone can start a remote tuning session today, whether or not their licence includes remote tuning. Starting a connection, by button or by pressing Return, should require the remote tuning feature. Cancelling or ending a session in progress must always stay possible.

Both the connect button's click handler and the Return-key handler on the connection field call `Services.RemoteTuning.Instance.ToggleConnectAsync(this)` without any check. Because it toggles, the same call starts a connection and also cancels or ends one. If I gate every call, a user whose entitlement changes mid-session could not disconnect. So I check the feature only when `IsConnecting` is false, which is the case where the call starts something new. I need to confirm whether `IsConnecting` also stays true once a session is fully connected, or only while the attempt is pending. If only the latter, an established session might still hit the gate on disconnect.

I use the window's existing `RequireFeature` helper with `LicensingHost.RemoteConnectFeature` and the label "Remote tuning", not a check inside the service. The window already handles feature prompts this way, and the service stays free of UI. Both handlers need the same guard, or the Return key would bypass it. Tests should confirm three things: a connect attempt without the feature never reaches `ToggleConnectAsync`, with the feature it does, and an in-progress attempt can always be toggled off.